Writing coils with function 15 does not write the number of coils asked for. When WriteCoils is given a BitArray of, say, 10 true bits starting at coil 100, the request sends a quantity equal to the packed byte count instead of the coil count. Only the first one or two coils change on the board. The request should carry the true coil count so that every requested coil is written and no neighbouring coils are touched.

At present FC0F sets mbQtyData to data.Count, which is the number of packed bytes. The existing comment even records that FC15 uses the byte count as the quantity. The request builder then writes that quantity, so the slave is told to write far fewer coils than intended. The bit-array wrapper packs its bits into a byte array and calls FC0F, and at that point the real coil count is lost.

The fix is an optional coilCount parameter on FC0F. The wrapper passes data.Count, which is the bit count of the BitArray, so a 10-coil write reports 10 and not 16. Existing callers of the byte-list overload keep working. Without a count, the quantity falls back to data.Count * 8, on the assumption that every bit is a coil. I will correct the comment in the request builder. The byte-count field for FC15 still comes from mbDataBytes.Count, which is correct.

A test against the simulated board should write 10 true coils at 100, then read 16 back. It should check that coils 100 to 109 are set and coils 110 to 115 are not, so that both an undercount and an overcount fail.